Two behaviours in the Silverlight button-like control handling feel broken.

First, if a user presses the mouse on the control, drags outside its bounds and then drags back in without releasing, the control does not show as pressed again, and releasing there produces no click. Standard buttons regain the pressed state while the mouse is still captured, and users expect the click to fire.

Second, Tab navigation does nothing when the next target is a content control that wraps a tabbable element. Tab should move focus to that wrapped element instead of getting stuck.

The move handler today guards its bounds check with IsPressed. Once the pointer leaves the element, IsValidMousePosition returns false and IsPressed is set to false. From then on the guard is false, so moving back inside never restores the pressed state. The existing comment even says so. The release path then sees no pressed state and produces no Release-mode click. The real condition I care about is whether the element still holds the mouse capture, not whether it is currently pressed. Those two diverge the moment the pointer leaves.

I'll track capture in a separate field, mblnIsMouseCaptured. It is set alongside IsPressed when the button-down path succeeds in capturing. It is cleared right after ReleaseMouseCapture on release. The move handler keys off this field and keeps the other conditions: IsEnabled, not IsSpaceKeyDown, ClickMode not Hover. Capture can also be lost outside our control, for example when another element grabs it or the window loses focus. So I'll subscribe to LostMouseCapture where the other mouse handlers are hooked up and clear the flag there. Otherwise a stale flag could re-press the button on a plain hover.

I considered querying capture state directly instead of keeping a field, but a flag kept in sync by LostMouseCapture is simple and explicit. Ordering is worth checking. ReleaseMouseCapture will probably raise LostMouseCapture too, which clears the same flag, and that double clear is harmless. On the press side, the flag must be set only when capture actually succeeded. The existing code already sets IsPressed only in that branch, so the flag goes in the same place.

For Tab, the handler casts the target from GetTabKeyTargetElement to ITabableControl and does nothing when the cast fails. When the target is a ContentControl whose Content implements ITabableControl, I'll fall back to that content. I'll only look one level deep, which matches the wrapper case without walking arbitrary trees.

Tests should cover four cases:
- Press, move out (IsPressed false), move back in (IsPressed true again), then release inside gives a click.
- After a LostMouseCapture, moving inside no longer sets IsPressed.
- Hover mode and the space-key-down state are unaffected.
- Tab onto a ContentControl wrapping an ITabableControl focuses the wrapped control, while a non-tabbable target still does nothing.